Every call into the log reader that gets a block from `InitialLog.ToPtr()` leaks unmanaged memory. This happens whenever the block is handed to `GetLogRow` but never goes through `FromPtr`. The process runs repeatedly, so these leaks add up. Each block should be released exactly once, on every path, including the early exit when no row is found.

Today the code allocates `p` with `InitialLog.ToPtr()` and passes it to `GetLogRow`. It reads the helper row with mode 3, closes the file with mode 4, and in another method checks `rowNumber <= 0` and returns null. None of these paths release `p` unless it later reaches `FromPtr`. Ownership sits with the caller until the block is freed, so each of these exits leaks. I call `Marshal.FreeHGlobal(p)` right after the calls where the block's job ends, and before the early `return null`. A wrapper type would be heavier than this code needs.

The risk is double-freeing, or using `p` after it is freed. The close call reuses the name `p`, so I still need to confirm it holds a fresh `ToPtr()` block at that point and not the one already released. On the normal path of the summary method, `p` presumably goes through `FromPtr`, which frees it, so I must not free it there too. The `ToPtr` doc comment needs updating to say that either `FromPtr` or `Marshal.FreeHGlobal` releases the block.

A test should call these methods repeatedly, both with and without log rows present. It should check that unmanaged memory stays flat and that nothing crashes from a double free.